The dithering node's pixel loop is harder to read than it needs to be. The grey-value conversion casts colour channels to double for no reason, and the leftover error after rounding is named as if it were only the red channel. The code should be tidied so it reads clearly, with the node's output staying exactly the same.

In the first loop each pixel's R, G and B are read from FColorIn and explicitly cast to double before GrauBerechnen turns them into a grey value. The channel values are probably already doubles, or widen to double on their own, so the casts do nothing. In the second loop the grey value is rounded into DitheringArray and written to FColorOut. Then the rounding remainder is kept in a variable called restrot ("red remainder"), though it is the error of the whole grey value. The comment on that line already calls it the Restfehler, so I'll name the variable restfehler to match.

This is purely cosmetic. I'm leaving the multiplication by 0 alone, even though it means no error actually reaches the right-hand neighbour. I'm also leaving the wrap to column 0 via the modulo alone, so the behaviour is identical. I still need to check that the channel type is one that converts to double implicitly, otherwise it won't compile. A test only needs to confirm that FColorOut is unchanged for a given input.